Kick sessions counted on the phone before any pregnancy exists are left unlinked when a pregnancy is later added. Such sessions should be linked to the new pregnancy, whether it is added right after saving a session or from the pregnancies list. Otherwise that kick history never belongs to the pregnancy.

Today, after saving a kick session, a logged-in user whose session has no PregnancyId is sent to EditPregnancyPage with only the KickSession. Coming back, OnNavigatedTo shows the results whether or not a pregnancy was added. Earlier sessions in RecentKickSessions that still have no pregnancy stay orphaned. I want the edit page to also link those sessions when it saves. So I pass IsAddingOrpahnedSessions = true, plus ShowResults as the SuccessAction. A successful add then goes straight to results through that callback. The back path in OnNavigatedTo only covers backing out without adding, and I'm updating its comment to say so. The flag's spelling is odd, but I use it as it is.

The pregnancies list's Add also needs to pass the flag, set only when some recent session lacks a PregnancyId, with GoBackAsync as its success action. The twins test should seed an earlier session with no pregnancy, then expect two sessions on the server for the new pregnancy. It should still check that the fresh session's BabyIds match the babies.